When the Galvaza event log does not exist and the process lacks administrator rights, creating the log fails. The fallback that reports this to the Windows event log can then throw as well and crash startup. Logging setup should fail quietly in that case instead of taking the application down.

When EventLog.Exists(WitnessTitle) is false, the code tries to create the event source. If that fails, the catch block calls EventLog.WriteEntry(WitnessTitle, ...) to record the error. WriteEntry with a source name that is not registered probably tries to register that source itself, and that needs the same administrator rights that just failed. So the exception escapes the catch block and defeats the comment's promise that failures are never rethrown. This is the usual non-admin case, because the log is missing and the source with it.

I am wrapping the WriteEntry fallback in its own try/catch. The inner catch swallows the exception and carries a comment explaining why. I considered checking EventLog.SourceExists first, but that can also throw a security exception without admin rights, so a try/catch is the simpler choice. I am also adjusting the outer comment to say "where possible". A test should run the setup without admin rights and a missing log, and confirm that no exception escapes.